Picking a reroute reason or a cancel reason often doesn't stick: choosing an item in one list can wipe out that same choice and leave the OK button disabled. Also, when unscheduling trips fails or is cancelled, the control still behaves as if the trip came off its run. Selections should stay put, and failures should leave the screen's state alone.

The two reason lists are mutually exclusive. Each SelectionChanged handler sets the other list's SelectedItem to null, whether or not its own list now has a selection. Clearing the other list fires that list's handler, which then clears the first list too. So the item the user just picked can get deselected, and btnCancelOk ends up disabled. The fix is to clear the other list only when this list actually has a selection. A handler that runs because its own list was cleared then leaves the other list alone, and the cascade stops after one step. Unhooking handlers or adding a re-entrancy flag would also work, but the null check is smaller and fits the existing comment about clearing a selection. One open point: the cancel handler still casts SelectedItem to CancelReasons when it is null. I need to check whether that cast is safe for that type.

In UnschTripProxy_UnscheduleTrips1Completed, the cursor reset must always happen. The follow-on logic that treats the trip as off its run and enables cancel should run only when e.Error is null and the call was not cancelled. Tests should check that selecting in either list keeps the selection with OK enabled and clears the other list, and that a failed completion restores the cursor without changing availability.